The projectile classes sit in their own Ascension.GameObjects.Projectiles namespace, so every file that fires or tracks a projectile carries an extra using directive or a "Projectiles." prefix. Projectiles should be usable by plain name across the game objects, with enemy firing behaviour unchanged.

This enemy lives in Ascension.GameObjects.Enemies and fires through partly qualified calls. When it passes back over its offset it calls Projectiles.BasicEnemyProjectile.AddNew at 270 degrees, guarded by outerShotFired. On the inner crossing it calls Projectiles.BasicEnemyProjectile.AddTripleShot, guarded by innerShotFired. The "Projectiles." prefix only resolves because C# searches the enclosing Ascension.GameObjects namespace for it. Once the projectile types stop living in that namespace, the prefix no longer compiles, so I need to drop it rather than add an alias or a full qualification.

I'm using the bare BasicEnemyProjectile name. That only works if the type ends up in a namespace this file can already see, probably an enclosing one. I still need to check that. I also need to check that nothing named BasicEnemyProjectile in the Enemies namespace would capture the name.

Every other file with "using Ascension.GameObjects.Projectiles;" has to lose that directive, and the remaining files need a search for leftover references. A test only needs the build to succeed, plus the same shots as before: one shot on the outer crossing and a triple shot on the inner one.